The wind machine's `Awake` builds its push direction in a throwaway temporary vector and then copies it into `forceDirection`. The same pattern appears in the related wind machine and spring scripts. I want this setup simplified and made consistent across those scripts, with the computed direction unchanged.

Right now `Awake` sets `sw` to false and creates a zero `Vector3`. It fills that vector's x and y from the z rotation angle, using cos minus sin for x and sin plus cos for y, and then assigns the whole vector to `forceDirection`. The temporary adds nothing. Since `forceDirection` is a field, I can write its x and y components directly. The comment, the angle conversion and the `GetComponent<AudioSource>` call stay as they are. The tutorial wind machine and spring scripts get the same treatment so all of them read alike.

One difference needs a check. The old code always left z at 0. Writing only x and y keeps whatever z the field already holds. That is probably 0, but if `forceDirection` is serialized and set in the inspector, I should confirm its z is zero. A test should pin x and y for a few rotations, for example 0° giving (1, 1), and should confirm z is 0.